The smart-assembly detail-view command is written against document and element members that the real Revit API doesn't have: a document-wide element list, an add-element call, a view constructor and a plain bounding-box property. It needs to run in Revit itself. For each assembly it should find or create its detail section view, name it, tag it with the host assembly, and crop it to the assembly's bounds.

Today the command searches `_document.Elements` for a View whose host parameter (`DetailViewMakeshiftAssemblyPurger.HostParameterName`) matches the assembly's UniqueId. If none is found, it falls back to `_document.AddElement(new ViewSection())`, and it crops with `assembly.BoundingBox`. Revit's `Document` has no `Elements` collection or `AddElement`, views can't be built with `new`, and the bounding box is reached through `get_BoundingBox(view)`. So I'll look up existing views with a `FilteredElementCollector` over `View` and create missing ones with `ViewSection.CreateSection`. Its family type id comes from `AssemblyCreator.SectionViewFamilyTypeId`, which needs a using for the Managers.xx namespace.

Passing `null` to `get_BoundingBox` gives the model-space box, which I use both as the section box and as the crop. That call can return null for an assembly with no geometry. This spot has no guard for that, so it still needs a look. Setting `Name` can throw when another view already has that name. A test should check that a second run reuses the tagged view instead of creating a duplicate, and that the host parameter and crop are set. The same lookup and creation idioms already have the same fix in the free-view creator, the assembly creator, the purger and the other places that used the old calls.